When a TNA code label is saved, a code whose text encodes to more than 48 bytes spills into the next code's slot, and on the last code it makes saving fail. Long codes should instead be cut at their own slot's boundary, at a whole character, so the neighbouring codes stay intact.

Right now the loop over the 16 code text boxes writes each label into the 768-byte tnaLabel buffer at offset i * 48, using Encoding.UTF8.GetBytes with no length limit. An encoding longer than 48 bytes overwrites the start of the next code's slot. For the sixteenth code it runs past byte 768 and throws. Truncating the string by character count would not be enough, because multi-byte characters such as 'é' take two bytes each. Slicing the bytes would risk splitting a character. I would use a UTF8 Encoder's Convert with a 48-byte limit and flush set to true. That stops at the last whole character that fits and reports charsUsed and bytesUsed, which I can ignore here.

A test should check three things. A full-slot code plus extra ASCII reads back as exactly the full code. The code after it is left unchanged. Thirty 'é' characters in code 16 read back as 24. Saving and pasting with no device read should probably be guarded too.